There is no end-to-end coverage for a crewmate (not the demon host) who carries scrap onto the inverse teleporter pad in the ship. The inverse teleporter should send such a crewmate into the facility still holding the scrap, and the host should see that player's slot holding the same item inside the facility. We want a match test that pins this down. Separately, the existing return-beam teleporter test is flaky. Between the "near" and "pick" commands the demon's confinement can pull the host player back to its cabin, so the pick fails and the test breaks for no real reason.

Today the teleporter tests cover only the return beam. The demon host's own player fetches Big bolt, teleports back and checks whether the scrap survives, with and without the upgrade. Nothing exercises the inverse pad, and nothing checks what a separate crewmate process sees compared with the host. I'll add a test that launches with a crewmate on team A using `Launch(crewA: "")`. It waits for Playing and for the crewmate's level line showing moon 2 landed with the doors open. Then it walks the crewmate to Big bolt and picks it up.

The walk back out is the awkward part. The crewmate has to leave the facility past the floor's edge, rise to the moon's ground, enter at the ship's door and reach the inverse pad. Positions after "near" are not fixed, so I parse the "[player] at (x, y, z)" coordinates and build walk commands from offsets to fixed targets. That takes two helpers: one parses a regex group with the invariant culture, and one formats a "walk x y z" line through FormattableString.Invariant. Both matter because decimal separators vary by culture, and the projects use French UI strings, so a French locale on the test machine is plausible. After the long walk I re-read the position with "look" and make a final correction onto the pad. I assert the crewmate is in the ship holding Big bolt. Then I send "teleport inverse" and expect it inside the facility, still holding the scrap. On the host I expect slot 1 to hold Big bolt inside the facility. That confirms the state is synced, not just local to the crewmate.

For the flaky return-beam test, I'll leave the confinement behaviour alone, since it is intended game behaviour. Instead I retry the leave/near/pick sequence. Each attempt expects either "holding" or "could not pick up" Big bolt and loops until it sees holding. A bound of five attempts turns a real failure into an assertion rather than a hang. The offering test probably already uses the same pattern.

Other tests are also moving toward checking the crewmate's view alongside the host's. The round-end and offering tests now check crewmate level and terminal lines. The new test should follow that style. It probably needs the crewmate's level line to be reported the way the host's is.